Enemies that are pooled and reused sometimes come back with the wrong walk animation or walk speed, because changes made to them during their previous life are never undone. The run animation can also end up tracked as if it were the walk state. Reused enemies should start with their configured walk animation and speed, and the run animation should be recognised as running.

During initialisation, EnemyHealth saves a set of "original" values such as speed, hasArmour, eater, walkAlternateAnimation and the alternate attack. The reset path restores those values so a pooled enemy starts fresh. walkAnimation and walkAnimSpeed are not in that set, so if gameplay changes them (probably by switching an enemy to a run, or to a different gait), the next spawn inherits the change. Separately, the code that maps an animation name to currentHash checks raise, start and a few others, then falls through to walkHash. When runAnimation plays, it is recorded as walkHash, and anything that compares state hashes will treat a running enemy as walking.

The fix follows the pattern already in use. I add originalWalkAnimation and originalWalkAnimSpeed, capture them next to originalwalkAlternateAnimation, and restore them next to speed in the reset. I also add a runAnimation branch before the walk fallback so it sets runHash. I should check that runHash is initialised the same way as the other hashes. A test should change walkAnimation and walkAnimSpeed, reset the enemy, check the original values come back, and check that playing runAnimation leaves currentHash equal to runHash.